The combined search in the reckoning/analysis form (a text condition plus a date range) ignores the form's schema. When the form is opened on a view in a non-default schema, such as v_ImportContract under "hms", the combined search queries the view through the connection's default schema instead of the one the form was given. The form also offers a "greater than" option, but the combined search does not handle it and falls back to a LIKE match. The combined search should query the form's own schema and should honour "greater than" as a numeric comparison.

Right now btnCombSearch_Click builds its SELECT from m_ViewName alone for the not-equal, equal and LIKE branches. The existing comment says so directly: the FROM clause is built without _Schema, so the view resolves through the connection's default schema. A form constructed with "hms" therefore queries the wrong object, or one that does not exist. The branching checks optNotEqual, then optEqual, then falls through to LIKE. Because of that, checking optMore quietly produces a substring match on the number text instead of a comparison.

I want every combined branch to prefix the view with _Schema and a dot. Prefixing unconditionally means _Schema must never be empty, so I'll give it a default of "dbo" rather than guard each branch. The constructor probably overwrites it when a schema is passed, but I still need to check that callers never set it to an empty string. I'll add an optMore branch that emits "> " plus the content run through ToSqlNumberLiteral, so the value goes in as a number and is not quoted. The date part stays the same BETWEEN dtFrom and dtTo, with dtTo sent unchanged, and I'll update the comment so it no longer claims the schema is skipped.

The test opens ReckoningForm on v_ImportContract in "hms" and inserts two contracts, amounts 100 and 500, under a random contract-number prefix in a March 2041 window. It picks 录入时间 as the date column. An equal search on 合同编号 must return exactly the A row, which proves the schema is used. Then a greater-than search on 金额 with 300 must return only the B row among that prefix. It filters by prefix because other data may share the date window.